The corridor furnishing tool no longer fits the reworked simulation. Facings are now the four plain compass directions, not diagonals. What a hospital is holding is no longer a person. A hovered point with no tile now has a different placement problem. So the tool either fails to build or turns pieces and reports problems wrongly. It should work again: right click cycles through the four facings, a piece the hospital holds still ends tracking by id, and pointing off the map stays silent in the status line. The ghost should also name the object type it shows.

Today the tool keeps a static `Turns` table of four diagonal facings, `SouthEast`, `SouthWest`, `NorthWest` and `NorthEast`, and right click steps through it. When the player hovers nothing, the tool records `ObjectPlacementProblem.NoSuchFloor`. The status text treats that value like `None`, so no placement explanation appears. The tool also reads `simulation.Hospitals[player].Carried` into a `Person?` to notice that the hospital has taken over a moved piece. Its public `Ghost` tuple names its first element `Id`, even though it holds `_placing.Id`, which is an object type string.

The simulation underneath has moved on. Humanoid drawing now tests `Direction.North or Direction.West` instead of the diagonals, so the direction enum probably no longer has diagonal members. Rooms and objects are now keyed by type strings such as "reception_desk" and "gp". `Carried` has a type of its own instead of `Person`. The "no tile" case is now called `OutsideMap`. Each of these breaks a spot in this tool. I want to adapt the tool to the model rather than add shims in the simulation, because the rest of the UI is making the same switch.

For turning, I replace the table with `East`, `South`, `West`, `North`, which keeps four steps in one rotational direction. I considered leaving the old order and mapping diagonals to cardinals somewhere else. That would keep a second notion of facing alive in the UI, which is what the rest of the change removes. Whatever `_orientation` starts as has to be one of these four values, or stepping through the table will misbehave. That initial value still needs a look. For `Carried` I only change the declared type to `CarriedObject?`. The logic just checks for null and clears `MovingId`, so the meaning stays the same.

I replace `NoSuchFloor` with `OutsideMap` in all three places: where `_problem` is set when `_ghostTile` is null, in the carrying branch of the status text, and in the buying branch. If I missed one, hovering off the map would either fail to build or print an explanation that the comment says Status leaves unmentioned. I update that comment too. Renaming the tuple element to `ObjectType` changes a public surface, so whoever reads `Ghost.Id` needs updating, probably the map view's ghost drawing. The tint logic stays as it is: white only with no problem and enough money, otherwise `BlockedGhost`.

A test should check that four right clicks bring the facing back to where it started, passing through each cardinal direction once. It should check that with nothing hovered the problem is `OutsideMap` and the status has no placement explanation, in both the carrying and the buying state. It should check that once the hospital reports a carried piece, `MovingId` drops to 0. It should also check that the ghost reports the placing object's type string at the hovered tile.